In the list import/export dialog, the first storage location is hard-coded as "\My Documents", which often isn't the user's real documents folder. Also, changing the location refreshes the file list for only one of the two import actions. Both should work.

Today frm_ListImp fills cbxLocation with the literal "\My Documents", followed by the program directory text. That literal only matches a particular device layout. On other systems it points at a folder that may not exist, so exports land in the wrong place and imports find nothing. Environment.GetFolderPath(SpecialFolder.Personal) returns the real documents folder. I keep it as the first item because the order matters: index 1 stays the program directory. frm_Database has the same literal and gets the same fix.

In the location-changed branch, the file list is refreshed only when cbxAction is at index 1. Index 0 is export, and both other indices are imports that read from the chosen location. So the check should be "not 0". The fileSearch call stays wrapped by swLoaded = False and swLoaded = True, so the refill still doesn't re-trigger the handler. A test should export, then run both imports from location index 1 and confirm the list shows the exchange file.